Adding a single video file after adding several at once doesn't work. The probe result never gets back to the UI, so the new area never shows up in the frame. Each video added, alone or in a batch, should be probed and inserted reliably, however many add operations came before it.

TestVideo queues a probe on the thread pool and posts the result back with BeginInvoke on a control. TestVideo uses Progress.Instance, and the other probe path uses RvMain.Instance. Progress is a reused singleton shown modally. When its modal loop ends it loses its window handle. After that, BeginInvoke on it throws InvalidOperationException. Post catches that exception as if the program had closed, so the result is silently dropped and InsertResult is never called. That explains a lone add failing after a batch.

I don't want to depend on any window's handle. I'll capture SynchronizationContext.Current on the calling UI thread before queuing the work, and post through it, changing Post's parameter type to match. I'll treat the RvMain.Instance path the same way so both probes behave alike. I'll keep the InvalidOperationException catch and update the summary to explain why a context is used instead of a window. The capture only works if TestVideo and the other path are called on the UI thread, so I still need to check that. A test should add two files at once after the first area and then one more alone, and wait until the frame has four nodes.